On the returns page, both "Add Item" entry points (the toolbar option and the add-items request) open the product operations list with the general residue operation. So staff adding an item while handling returns see residue work that is not scoped to returns. Adding an item from this page should open the returns-specific residue list instead.

Right now this page builds a ProductOpsPage with WarehouseOpsType.Residue in two places: the toolbar item's async handler and AddItemsRequestedMethod. Both pass the same trailing arguments: false, "Add Item", and a callback that navigates to AllProductsSearchPage for the warehouse. The page is used for returns, so the operation type should be the returns variant, WarehouseOpsType.ResidueForReturns. I will swap the enum in both call sites and keep everything else the same, so the two paths stay consistent. I won't fork the page or add a flag, since the enum already carries the intent.

ProductOpsVm maps an operation type to a thing state through ThingStateFor. I still need to check that ResidueForReturns has a mapping there, or the load will probably fail or come back empty. The Egg.Shared.Domain.Product and Egg.Shared.Static imports look unused now, and CynoRex.Core.Forms.ViewModels is needed as view models move there, so I'll tidy the usings. A test should pin down that both entry points request ResidueForReturns.